The form code has picked up clutter that makes it harder to read and review. Several methods declare a local `retVal` that is always `true`, only so a boolean can be compared against it. The start routine copies a caught exception into an extra local before showing its message. In `UpdateGSVTimeout`, the three GSV locals have names that do not say which constellation (GP, GL, GA) each one holds. There are also redundant `(uint)` casts. I want this tidied so the intent is obvious at a glance, with no change at all in runtime behaviour.

Several handlers follow the same pattern. They declare a local `retVal` set to `true` and never reassign it, then write conditions such as `XMLBasicCmdsParserLoadMenu(e) == retVal`, `m_ModSelOrDetected == retVal`, `updateHist == retVal` and `fileCtrl != retVal`. Comparing a bool against a constant true is the bool itself, and `!= true` is its negation. So I can use the value directly and drop the local in `LoadReceiverCmdsFeature`, `stopLogFileFeature`, `LaunchNMEAMonitorWnd` and `PerformBuiltInTests`. I need to be careful with `stopLogFileFeature`. There the branch is `else if (fileCtrl != retVal) return;`, so it must become `!fileCtrl` and not `fileCtrl`. Getting that sign wrong would turn the early return around.

In the start routine, `exMod` is declared null at the top and assigned in the catch only to read `.Message` on the next line. Nothing else appears to read it. I'll confirm that by searching the method before I delete the declaration. If it is unused, the catch can use `exc.Message` directly, and the message text stays "Start Error:\n" plus the message.

`UpdateGSVTimeout` is where naming actually misleads. `nag` is filled by `GetGPGSVData`, `nlg` by `GetGLGSVData` and `ngd` by `GetGAGSVData`. The `nag` name in particular invites the wrong reading, which is GA. I'll rename them `gpGsv`, `glGsv` and `gaGsv`. Each rename has to follow the getter that fills the variable, not the old declaration order, so every timeout block compares against its own constellation's `uRxCount`. I'll keep the `new NP_DATA_GSV()` allocations and the null initialisations. They are redundant before an `out` call, but removing them is a separate decision and not needed here.

The `(uint)1` casts on the GA and GP timeout increments can go. `m_uGAGSVRxTimeout + 1` is already uint arithmetic when the field is a uint, and the result goes into a `uint timeoutCnt`. I'll check that those fields really are declared uint. If they were a signed type, assigning to `timeoutCnt` would stop compiling, and the compiler would catch that. The GL block already uses `+= 1`, so this makes the three blocks consistent.

I considered a broader restructuring, such as folding the three near-identical timeout blocks into a helper or collapsing the boolean returns. I'm holding back because the goal is readability with no change in behaviour, and the comments around these blocks describe ordering that a refactor could disturb. One example is that the RMC count is stored on every tick. Renames and removing dead locals keep each method's control flow exactly as it is.

No other files should need changes, since everything touched is local to the methods. For verification, the project should build without new warnings. Existing behaviour should hold. The user menu re-enables after a menu load whether or not the load succeeds. Stopping logging with `fileCtrl` false still returns early. With no new GSV data, each constellation still clears after its timeout reaches the threshold, and its counter resets when data arrives. A test that feeds different `uRxCount` values per constellation would pin down that the renamed variables are not crossed.